In the scene-cloning code of TranscriptToolkit, a local variable called `firstScene` actually holds a Designation (the first scene's attachment), not a scene. The misleading name makes the code harder to read and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

Two methods in TranscriptToolkit pick the first scene in `scenesToClone` whose Attachment is a Designation. Each stores that Designation in a local called `firstScene`. From it they read `Limit` and `Parent?.Parent` to reach the deposition and then its transcript. A reader who sees `firstScene.Parent` could reasonably think it means a scene's parent rather than a designation's. That gets the hierarchy wrong by a level and makes the double `Parent` hop look strange. So I'll rename the local to `firstDesignation` in both places.

The logic stays exactly as it is. The first method still uses `FirstOrDefault` with a type test and casts. The second still selects, filters with `WhereNotNull`, and takes the first. Both keep their null checks and early `return null`. I'm leaving the two selection styles alone rather than making them match, because that is a separate decision. The names are locals, so nothing outside these methods depends on them. Existing tests should pass unchanged, and no new test is needed for a pure rename.